The crossing sub-surfaces check still declares its upper surface, lower surface and borehole inputs with the older selection property type. Sibling serializers, such as the rock model check and the soil interpretation duplicator, are moving their input selections to the common input-query type. This task should follow so that all input properties are typed the same way, and tooling that handles input queries treats them alike. Saved tasks must keep loading, so the stored keys and the caption and description texts stay exactly as they are.

Right now this serializer builds three static definitions, m_UpperSubSurfacePropDef, m_LowerSubSurfacePropDef and m_InputBoreHolesPropDef, each typed as TaskPropertyType.Selection. The comment on the borehole definition says it shares its key and resource texts with the borehole input of CheckRockModelTaskSerializer. That serializer is now declaring its inputs as TaskPropertyType.NormalInputQuery, and so are the duplicate soil interpretations serializer and the surface intersection definitions. If this file stays on Selection, two tasks that claim to share a borehole input would disagree on its type. Whatever code treats input queries generically would then handle this task differently.

The fix is to change only the type argument on the three definitions. I considered keeping Selection here and converting somewhere downstream, but that would split the meaning of one shared key across two types. The rest of the codebase is converging on one input type. I am also not touching the key strings "UPPERSUBSURFACE", "LOWERSUBSURFACE" and "INPUTBOREHOLES". The doc comments say stored keys decide which surface is upper and which is lower, and elsewhere they warn that renaming a key orphans saved values. The resource captions and descriptions stay as well. The mixed-case length property further down is a different kind of input, so I leave it alone too.

The main edge case is a task saved while these properties were typed as Selection. Values are matched on key, so they should probably still be found. Still, I need to look at how the loader handles a stored value whose declared type has changed, to be sure it gets read as an input query rather than rejected. The other serializers in this change also swap AttributeEnum for Integer and QuadriSelectionEx for NormalInputQuery. This file has neither, as far as the definitions near the top go, but I should scan the rest of it for other uses of Selection. Any derived serializers that reuse these protected definitions may also need checking.

A test should confirm three things. The three definitions keep their exact keys and report TaskPropertyType.NormalInputQuery. The upper and lower surfaces are still told apart by key. A task saved with these keys loads back with the same upper, lower and borehole values as before.